The digital value box (numCtrlDigital) flips between bold and regular text to show whether its value differs from the last one sent to the board. Right now every refresh, key press, validation and reset creates a new Font, even when the style already matches, and the old fonts are never released. In a long session this steadily piles up GDI font handles and can exhaust them. The bold/regular indication should look and behave exactly as it does now, without creating fonts it doesn't need or leaking the ones it replaces.

Every place that updates the digital box's weight assigns `new Font( numCtrlDigital.Font, style )`. That covers the refresh path comparing valCurrentControl against def, the two handlers that set valCurrentControl after a key press or validation, and the three reset-style paths that set numCtrlDigital.Value back to def. None of them checks whether the current font already has the wanted style, so a regular box is handed a fresh regular font on each call. The font it drops is never disposed. Font wraps a GDI handle, so repeated calls leak until finalization, if that ever catches up.

I'll route all six sites through one small private helper that takes the wanted FontStyle. If numCtrlDigital.Font.Style already equals it, the helper returns and nothing is allocated. Otherwise it builds the new font from the current one, assigns it, and then disposes the previous font. Changing each site to check and dispose inline would repeat the same few lines six times and make it easy for one site to drift. A cached pair of prebuilt bold and regular fonts is another option, but it means extra fields and disposal in the form's teardown. Creating fonts on demand and disposing the replaced one keeps the change confined to these call sites.

The edge case is the font the box starts with. Until its own font is set, a control probably inherits its parent's Font, which here is the form's Font. Disposing that would break the form and every other control that shares it. So the helper only disposes the old font when it is not the same object as the form's Font property. Fonts the helper created are never the form's font, so they always get released. If the designer assigns numCtrlDigital an explicit font of its own, that first one would be disposed on the first style change. That is acceptable once the control has replaced it, but it still needs a check that nothing else holds it.

A test should toggle the style repeatedly and confirm that numCtrlDigital.Font stays the same instance when the style doesn't change. It should also confirm that the form's Font is still usable after the first switch to bold and back, and that the bold/regular display still follows valCurrentControl versus def.